Gameplay tuning numbers are hard-coded as bare literals in many scripts: repair rates, health values, hit-flash durations, build-preview alpha, scroll speed and timing intervals. Tweaking balance means hunting through individual components, and the same value (like the 0.1 second damage flash) is duplicated in several places. All of these tunables should live in one central, named place so designers can adjust them easily and consistently.

Right now the wall upgrade sets repairDelta to 1.5 in its setup. It derives dmgPerSprite by flooring 100 divided by the number of wall sprites, and it pushes curHealth to -20 when destroyed. On a non-lethal hit it flashes for 0.1 seconds. These same kinds of literals repeat elsewhere: TrainVitalMachinery, Bullet and ControllableWeapon all flash for 0.1. TrainUpgrade uses 0.5 and 1 for alpha. LoopedMove hard-codes a 0.8 scroll speed, GameManager and TerminalData carry their own timing numbers, and ConductorPanel carries its own movement step. I'm moving each one into a shared Constants class with a descriptive name. Each component keeps its own constant, such as a separate wall flash duration, rather than sharing one flash value. That way they can diverge later without touching code.

The values have to stay identical so behaviour doesn't change. That means 1.5, 100, -20 and 0.1 for the wall, and the same for every other site. The 100 in the sprite-band calculation is probably meant to match the default health, so naming it that way makes the link explicit. I should check that health's actual default agrees. The comments about 33 health per sprite and roughly 14 repairs still hold as long as the values are unchanged. A quick playtest should confirm the wall's sprite bands, destruction threshold and repair count behave as before.